When a recognition, training or sound-import session records an unknown audio length (AudioLength is -1), the per-author sound totals come out wrong. The session subtracts the previous length from -1, which gives a negative or bogus amount. Such sessions should count as adding no audio, so that the author attribution and the multi-author eligibility decision stay correct.

For each contributing session, the loop works out added audio as current.AudioLength minus lastAudioLength. It does this in three places: when it sets the first author, when it adds to the first author's total, and when it adds to SoundAmountSubSeqAuthors for another author. AudioLength can be -1, which probably means the length is unknown. In that case the difference is negative, and that lowers the totals. For a second author, the negative value also feeds the check on whether that author added audio, which decides eligibility. I will compute one value, addedAudio, once per session, treat -1 as zero, and use it in all three places. That keeps the branches consistent and avoids repeating the fix three times.

A zero-length session from a second author still marks the document multi-author, as the comment says, so a -1 session should behave the same way. I still need to check how lastAudioLength is updated after a -1 session, so that the next session's difference is right. Tests should cover a -1 session for the first author, for a repeat first author, and for a second author. The last case should be multi-author without counting as added audio.